The managed SCL wrapper now names its class identifiers and error codes after the plain SCL element names. Examples are GSEControl, ReportControl, LNBase, GSE, AccessPoint, LDevice and ConnectedAP, and success is reported as Ok. This command file still uses the old prefixed names, such as SclClassIdNet.SCLGSEControl, SCLLN and SclErrorNet.Success, so it no longer compiles against the wrapper. It needs to build again and behave exactly as before: it must delete GOOSE and report control blocks, find the owning LN for undo, remove the connected-AP private, and look up referencing GSE and ConnectedAP elements.

This command dispatches on controlBlock.ClassId. A GSE control goes to DeleteGseControl and a report control goes to DeleteReportControl. It then walks up from a report control through the Parent indexer to the nearest access point, logical device and LN. It also checks the return of DeleteChild against a success value, and it collects GSE and ConnectedAP containers through SclObjectFinder.GetReferencingContainersByType. All of these lookups key on SclClassIdNet members with an SCL prefix, and the delete check uses SclErrorNet.Success.

The cause is the enumeration naming in the SCL .NET layer. The other files that change with this one already use the unprefixed forms, for example SclClassIdNet.GSEControl, ReportControl, AccessPoint, ConnectedAP, GSE, LDevice, IEDName and ClientLN. So the old member names here probably no longer exist, and the file fails to compile. The fix is a mechanical rename with no change in logic.

One spot needs care. The LN lookup used SclClassIdNet.SCLLN, and the nearest match is LNBase rather than LN. A comment says the indexer walks up to the nearest LN ancestor, and the result is cast to SclLNBase. LNBase therefore looks like the class that covers both LN0 and ordinary LNs. If I picked a narrower LN identifier, a report control in LN0 might not resolve, and deletion or undo would silently return false. I still need to confirm in the wrapper that LNBase matches LN0 ancestors through IsClass or the indexer. The same lookup appears in two places, and both must use LNBase. For the error code, SclErrorNet.Ok appears to be the renamed success value. I should also check that the wrapper has no separate Success member with another meaning.

I could keep compatibility aliases in the enum instead of editing callers. The rest of the codebase is already moving to the new names, though, so aliases would leave two spellings in use. The switch cases must stay distinct, and the renamed values must not collide, or the switch will not compile. Other files in this project that still use the old spellings must be updated in the same pass.

A test should delete a GSE control and a report control and check that each returns true. It should cover one report control in LN0 and one in a normal LN, and confirm that undo finds the same LN. It should also check that the connected-AP private is removed only when DeleteChild returns Ok, and that referencing GSE elements are still gathered.